When launching CS2 to join a server, the Perfect World flag is only added when the type is 0. Servers whose type is neither 0 nor the global value probably launch the wrong client. Only the global type should skip `-perfectworld`; every other type should use the China client.

Right now `Start` in `JoinGameHelper` builds its launch arguments with a literal check: `-perfectworld` is added only when `type == 0`, and every other type gets an empty argument. `StartGame` passes its `type` through, so whatever numbering callers use decides the client. I expect type 1 to mean the international client, which can be compared as `(int)GameModelType.GLOBAL`. So any other non-zero type probably falls through to the global client by mistake. That fallback is backwards: the global type is the single exception, and everything else should be China.

I'll flip the test so it compares against `(int)GameModelType.GLOBAL`. That global case gets no flag and all other types get `-perfectworld`. This uses the shared enum from `Common.Enum` instead of another magic number, and I'll update the summary comment to match. Handling of `connect` and the URL-encoding of spaces stay as they are. I should check that `GLOBAL` really equals 1 and that callers don't depend on 0 meaning anything special. A test should check that `GLOBAL` yields an empty argument before connect, and that 0 and any other value yield `-perfectworld`.